Several card and role data builders in the UData logic layer copy their parameters into local variables that do nothing and are then used in place of the parameters. Examples are roleInfoData, TheRole, cardData and data2 in the RoleData builders, and data2 in GetFormListDataByPvpFormList. The extra names make the code harder to read, and a reader may think a transformation or copy happens when none does. The wanted outcome is that these builders use their inputs directly and produce exactly the same RoleData and PvpFormListData as they do today.

Each RoleData builder does the same thing. It fills a cardListData, fetches roleHeroLvData through GetRoleLevelInfo(0), and then assigns the fields on a new RoleData. Before that assignment it aliases the role info parameter into a local of type role_info.role_info_data. In the first two builders that local is roleInfoData, taken from roleHeroData. In the third the parameter heroRoleData goes into TheRole and then on into data2, typed as ZensaRix.Db.role_info.role_info_data, and cardInfo is also copied into cardData. These are plain reference assignments with no conversion and no null check, so each alias is the same object as its parameter.

GetFormListDataByPvpFormList follows the same pattern. It copies data into data2, computes data3 from GetPvpCardListById (or null when data is null), returns null if either is null, and otherwise sets formListData from data2. Assigning data directly makes no difference. The null-guard order and the early return stay exactly as they are.

I am removing the aliases instead of renaming them. A better-named local would still be a second handle on the same object and would give no extra meaning. The types need no care: data2 in the third builder was only the fully qualified spelling of the same role_info_data type, so assigning heroRoleData straight to roleHeroInfo compiles the same way. I am keeping the comments about level-table row 1 and ReFreshRoleData, because they describe the GetRoleLevelInfo(0) call, which stays. I drop the Chinese comment that only labelled the removed card and role locals.

The same kind of cleanup is being done at call sites in other files, such as the title alias before ShowGetGiftFrame and tempRoleId in InitMemRootTran. Nothing else in this file should need to change, although other callers of these builders are probably worth a quick look. A test should build a RoleData through each builder and check that cardInfoData, roleHeroInfo and roleHeroLvData are the same references or values as before. It should also check that GetFormListDataByPvpFormList still returns null for a null input or a missing pvp card, and otherwise returns the passed data as formListData.